Budget lookups for quarterly and annual periods only match when the month passed in equals the exact month stored on the budget. Asking for any other month of the same quarter or year finds nothing. Saving a quarterly budget also keeps whatever month was chosen, not the quarter's first month. Any month inside a budget's period should find that budget, and quarterly ranges should start at the quarter's first month.

Right now the existence query filters on IdAmbito, IdCategoria, Periodo, Anio, exact Mes and Activo. That suits monthly budgets. It breaks for Periodo 2, which the save code calls trimestral, and probably for Periodo 3, which I take to be annual. There, a budget stored under one month is invisible when the caller asks about another month of the same quarter or year. Also, in the save path the quarterly range takes mesInicio straight from presupuesto.Mes. So a budget entered in month 5 would start its range at 5 instead of 4.

I keep the SQL portable, using plain OR branches rather than provider-specific date functions. For Periodo 3 any month in the year matches. For Periodo 2 the month must fall between a quarter start and end that I compute in C#: ((mes - 1) / 3) * 3 + 1, plus two for the end. Every other period keeps the exact-month match. The save path uses the same formula to normalize mesInicio. Tests should cover months 1, 3, 4, 6 and 12, a lookup for month 6 against a budget stored in month 4, and an annual lookup with a different month.